Clicking custumButton images registers in the wrong place. The clickable area is centred on ButtonPos, but the image is drawn with ButtonPos as its top-left corner. Clicks on the lower-right part of a button are missed, and clicks up and left of it register. The clickable area should match the drawn image exactly.

Right now collisionButtonMouse treats ButtonPos as the centre. It accepts X strictly between ButtonPos.X - Button.Width / 2 and ButtonPos.X + Button.Width / 2, and Y the same way with Height. According to the class summary, drawing uses ButtonPos as the top-left corner. So the hit box is shifted up and left by half the texture size. Integer division also trims a pixel on odd-sized textures. I could move the draw call instead, but callers probably place buttons expecting top-left positioning, so fixing hit testing touches less. The test becomes ButtonPos.X < X < ButtonPos.X + Width, and the same for Y. I also need to update the summary and the inline comment.

I'm keeping the strict bounds, so a point exactly on any edge, including ButtonPos itself, still doesn't count. A test should check that an interior point just inside the top-left corner hits and one just inside the bottom-right hits. Points on each edge should miss, and so should a point up and left of ButtonPos that used to hit. I also need to check whether any caller offsets ButtonPos to compensate for the old centred behaviour.